The generated builder for the support data edit's items grid does not compile against the current common library. It refers to the grid row creator type by a namespace the library no longer uses. Without that fix, this piece and the other support data edit controller pieces cannot build. The items grid should name the row creator where it lives now, with the same columns, visibility behaviour and row creation as before, so the support data edit screen builds and shows its item list again.

The grid-building method declares a local, gridRowCreatorElementsGrid, typed as the generic MVCViewGridRowCreator over ISupportDataItemModelValueNode. It starts as null and is filled in the first time the grid is built, with an anonymous delegate taking a row index and an item. Both the declaration and the construction qualify the type under Fenlalio.CommonLibrary.MvcBase.ViewElements. The header columns next to it already come from Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, and the row creator probably now lives there too. So the old qualifier no longer resolves and the build breaks at those two spots.

I want to fix only the qualifier and keep full names, which is how this generated code writes every type. I could lean on a using directive instead, and at least one sibling piece imports MvcLib.ViewElements.Elements. But that would break the file's pattern and depend on imports I don't control here. The delegate body, the null guard and the build-once behaviour tied to _grdElementsGrid stay untouched. So row visibility still follows the grid, and a grid already built still ignores later calls.

This is part of a wider clean-up of the support data edit controller. Other pieces drop stale usings, change the base class, and declare the symbol, activation state and "is parent" text getters that the grid's columns call. ISupportDataModel also gains new members. I still need to check that the delegate's signature matches the relocated type's constructor, and whether anything else in the project uses the old MvcBase path. The real test is that the project compiles. After that, building the items grid should give one row per item, and hiding the grid should hide its rows.